The fluent column-mapping method on DbMapping is spelled "AdDbMap", which reads like a typo and is easy to mistype or miss when searching. Rename it to the correct "AddDbMap" throughout, so every model's DbMap builds through the properly named call with identical mappings.

In the OctopusMailLogs model, DbMap creates a DbMapping<OctopusMailLogs> and chains AdDbMap calls. LID is the primary key and is flagged as identity and nullable. FormName is capped at 250, and Mails and Error use Length -1. The method then returns db.liste. Other models in the Designer namespace call the same method, including HataGunluguRpt, OctopusFormTypes, OctopusWorkFlows and ReportFields. The misspelling therefore lives in the shared DbMapping class, and each caller only repeats it.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names doing the same job and would let the typo keep spreading. The cost is that the method on DbMapping must be renamed, and every caller must switch at once or the build breaks. So I still need to search the whole project for remaining AdDbMap uses. That includes callers that use one statement per mapping instead of a chain. Property selectors, MapList flags and lengths, and chain order all stay exactly as they are. A test should check that each model's DbMap returns the same liste entries, in the same order and with the same flags and lengths, as it did before the rename.